The ConstructBody class keeps writing `base.gameObject`, `base.transform` and `base.enabled` when it touches its own GameObject, transform and enabled flag. Nothing in the class hides these members, so the `base.` prefix adds nothing, and it makes readers stop to wonder whether some override is being bypassed on purpose. I'd like the class to use plain unqualified member access like the rest of our scripts. It must behave exactly as before: same positioning, rotation, scaling, sounds, events, destruction timing and collider/body disabling. This is purely a readability cleanup.

ConstructBody derives from Modifiable, and several of its methods reach the component's own members through `base.`. The build-effects branch plays the build sound on `base.gameObject`. The per-frame update lerps `base.transform.position`, reads and writes `base.transform.localRotation`, reads `base.transform.localScale.x`, and passes `base.gameObject` to ConstructUtils.SetModelLength. Destruct publishes a GlobalConstructEvent built from `base.gameObject`, explodes fractured objects around `base.transform.position`, destroys `base.gameObject` after 5 seconds when effects are on and 0 otherwise, turns off colliders and 2D bodies on `base.gameObject`, and then sets `base.enabled = false`.

The prefix only changes the outcome if ConstructBody or Modifiable declares its own `gameObject`, `transform` or `enabled` that would hide the inherited Unity member. I still need to check Modifiable and anything between it and MonoBehaviour. If none of them has such a member, the unqualified name resolves to the same inherited property and the prefix is noise. If one does, dropping `base.` would switch calls to the hiding member, which is a behaviour change and not a cleanup. That check decides whether this is safe.

Assuming nothing hides them, I'll just remove the prefix at each use and change nothing else. Another option is to cache `transform` in a field to avoid repeated property access in the update loop. That is a separate performance concern, and mixing it in would make this edit harder to review as behaviour-preserving. I'll also leave the lerp math alone, including the 57.29578f degrees factor, the invert-driven Euler angles, and the rope tension offset.

There are a few spots to be careful with. `enabled = false` in Destruct still has to run after the collider and body shutdown and before OnDestruct is invoked, so the order stays as it is. `Object.Destroy(gameObject, effects ? 5f : 0f)` has to keep its delay expression unchanged. Rope handling, the NewBody invocation and the Poof coroutine are not part of this, so they stay as they are. The local variable `x` in the update shares nothing with `transform.localScale.x`, so there's no shadowing risk there.

No other file should need changes, since this is internal to the class. A useful test would confirm the behaviour is identical. It could drive the update with two constraint endpoints a known distance apart and check that the body moves toward their midpoint and the model length approaches that distance. It could also call Destruct with effects false and check that the object is destroyed, its colliders and 2D bodies are disabled, the component's enabled flag is false, and OnDestruct fires.